The SlagSettingsWindowMode values Open, Save and Edit are too terse. They also fail to match the view model flags IsFileOpen, IsFileSave and IsEditSetting that depend on them. Please rename the modes so each mode name says what the dialog is doing and lines up with its flag. The open/save/edit settings dialog should behave exactly as it does now.

Right now SlagSettingsOpenSaveWindowViewModel switches on _windowMode to choose a header. SlagSettingsWindowMode.Open maps to SDSFileSettings_OpenHeader, Save maps to SDSFileSettings_SaveHeader, and Edit maps to SDSFileSettings_FileEdit. The three boolean properties IsFileOpen, IsFileSave and IsEditSetting compare against those same members. The names don't line up, because "Open" and "Save" never say that a file is involved, while the properties do. The fix I want is to rename the enum members to FileOpen, FileSave and EditSetting, so that each property reads as a direct restatement of its mode. Adding aliases or keeping the old names next to the new ones would only leave two spellings of the same value.

The enum lives in Common.Enumerations, and its definition has to change there. Every caller that builds this view model also has to change. The settings open and save commands pass Open and Save, and the edit path passes Edit with SavedSettingNames. Anything that relies on the numeric value or the string form of the enum still needs a look, for example XAML triggers or persisted values. The default case of the header switch stays as it is. A test should check that each mode gives the right header and that exactly one of the Is* flags is true for it.